Passages whose device lookup finds nothing, such as biometric reads matched by access code (type 5), are recorded blank even when the person is identified. They should still carry the person's name and code, so that the access log shows who actually passed.

Right now every field of pAcessoDTO is filled inside the check `if (dispositivoDTO != null)`. That includes the person block (`if (pessoaDTO != null)`) and the vehicle block that sets CodigoImagem and TipoResponsavel = "VEICULO". The code-of-access path (type 5) probably never loads a device, and the existing comment says as much. So a passage read by a biometric receptor gets saved with only the defaults it starts with, such as empty Bloco and Observacao. It has no person even though pessoaDTO was found.

The fix is to close the device block right after the Tipo assignment and leave the person and vehicle blocks at the same level. Each of those already has its own null check, so none needs a new guard, and the device fields keep their defaults when there is no device. I also drop the comment, since it would no longer be true. A test should send a type 5 frame over port 9050 carrying a person's code. It should then assert that the stored passage has Tipo "BIOMETRIA", the right CodigoPessoa and the right NomePessoa.